The connector placement and projection code in this file still converts points between the model and a part's local geometry frame using older ElementGeometry method names. The rest of the add-in has settled on one pair of point-conversion methods, and this file has to follow or it will probably no longer build. Worse, one of the old names, GetNormalAt, reads like a normal lookup even though its result is stored and used as a point. Every world-to-local and local-to-world point conversion here should use the shared names, and placement results must not change.

Three places in this file, which sets bounds.MaxCorner, state.Target and filter.Anchor, call geometry.GetNormalAt with a model point. Each result is then used as a position. MaxCorner pairs with the MinCorner that TryGetProjection produces, and the anchor feeds Vectors.Get together with a transformed direction. So the call is plainly a model-to-local point conversion, despite its name. Going the other way, after a face point is picked it goes back to the model through geometry.ToModelPoint before being returned or stored as location. Elsewhere the geometry helpers have been unified: ToLocal and ExpectedPlacement become ToLocalPoint, and ToWorld, ToWorldPoint and Transform become TransformPoint. The old names here probably no longer resolve on ElementGeometry, but that still needs a look.

I'm doing a straight substitution: ToLocalPoint for GetNormalAt, and TransformPoint for ToModelPoint. I could keep the old names as thin aliases, but that would preserve a misleading "normal" name at exactly the spots where someone reading the bounds logic needs to know it is a point. TransformDirection is already the vector counterpart, so the direction handling in the line projection stays as it is. FindFace, GetPlanarFaces, GetPoints and the filter pipeline are also untouched.

The thing to guard is frame direction. Each substitution must keep the same sense, model-to-local or local-to-model. Swapping them would quietly place connectors wrong on any part whose transform is not the identity. A test should use a rotated and offset fitting and check that converting a model point to local and back returns the original within tolerance. It should also check that the projected location and reference from the line-projection path match what the old code produced for the same connector. The exception path still needs to return the fallback.